Clicking a document such as a PDF in a manual currently only tries to launch it. Nothing checks that the file really opens, and the user is not offered a way to keep it as a workbook exercise. The wanted behaviour is that the document opens with the system's handler and the user is then asked whether to move it into the workbook. Confirming should copy it beside the manual and record it for that book.

A second problem affects HTML manual exercises. When the page removes an item from its store, that item should really disappear, so that moving the exercise carries only the answers that still exist.

Today the manual test clicks "doc.pdf" when no such file exists. It checks two things: that no script is injected into the browser, and that a line mentioning ExternalProcessLauncher reaches the debug log. So the only behaviour pinned down for non-HTML items is a failed start. Nothing confirms that a real document gets opened, and nothing covers the step where such a file becomes a workbook exercise. HTML items get the cahier close button and the move button. A PDF gets no equivalent offer.

To prove the open really happens, I need something observable. Mono's shell execute opens no document in this environment, so I will make "doc.pdf" an executable shell script that writes its own path, $0, to an "opened.txt" under Root, and chmod it +x. The launch is asynchronous, so I wait with RunUntil, giving it a longer timeout of 5. Then I compare the recorded path to UserPath + "7/doc.pdf", which shows the launcher was pointed at the manual's own copy. The browser's script count must stay the same, because a document is not a page to decorate.

After the open, the app should show a popup offering to move the external exercise into the workbook. Confirming it through ExternalExerciseToWorkbook.OnConfirm should leave exactly one saved exercise, with IsInWorkbook set and BookID 7. Its file must exist at UserPath + "7_doc/doc.pdf". That mirrors the "7_ex1" folder already used when an HTML exercise is moved. The confirm path saves the exercise list, which other threads may also write. That is probably why saving and loading in Saver now take turns under a lock. The move code itself still needs a look to confirm it copies the file rather than moving it out of the manual.

The second problem is in local storage handling. An HTML manual exercise writes into HTML_Local_Storage_Temp.cfm through __cfOnItemSetted__. When the page removes a key through __cfOnRemoveItem__, that removal has to hit the same temp store the page is using. Otherwise a stale key such as "ex1_draft" survives and later gets copied into HTML_Local_Storage.cfm on CallMoveToCahier.

The existing check only asks whether the final store contains "ex1_answer", so a leaked key would pass unnoticed. I will tighten it to exact key equality, and add the same exact check on the temp store right after the removal. The temp store must still be empty after the move, as before. Together these checks catch both a removal that goes to the wrong store and an extra key that leaks through the move.